When the last active encoder on an FSC or FMI12 board is disabled, the board's trigger flags are cleared even when one of its digital inputs is still enabled. Triggering from that input then silently stops. The trigger should stay armed while any digital input on the board is enabled.

Once writing is released, the encoder-enable path reprograms the board. If any encoder is still active, it sets trigger flags from the encoder mask. If none is active, it zeroes MachineFrame.TriggerFlags and calls Program, for both the FSC and the FMI12 cases. The comment even says the zero mask clears the flags "regardless of digital inputs". That is the bug: an enabled digital input is a valid trigger source, and it gets dropped. I'll count the enabled entries in board.DigitalInputs and clear and reprogram only when that count is zero. This keeps the existing structure and leaves the frame alone when an input still needs it. I'll fix the comment to match and apply the change to both board types.

In the tests, I'll use a serial setup with PRF1 as the trigger source and enable fsc.DigitalInputs[0]. Then I'll enable and disable one of that board's encoders and assert that TriggerFlags is nonzero. Separately, the two-echo calibration dereferences focal_law without checking it. A null FocalLawRX should produce the same error-and-return path.